When several file system events arrive close together, a request to restart the file watcher can be silently lost. This happens if a refresh post is already pending when the restart is asked for. The watcher then keeps running in a broken or stale state instead of being recreated. Any restart request made while a refresh is pending should still be honoured.

Right now the scheduling method takes a restartWatcher argument, and the dispatcher lambda captures it. The _refreshScheduled flag lets only one BeginInvoke post exist at a time. When a later call finds the flag already set, it adds its state under _gate and returns early. Its restartWatcher value goes nowhere. If the first call had passed false and a later one passes true, the posted lambda still sees false, and DisposeWatcher/CreateWatcher never run. The pending directories and the refresh-all state are already merged under the lock, but the restart request is not.

I'll treat the restart like that other pending state. A field is OR-ed in under _gate before the early return. Inside the posted action, the same lock that clears _refreshScheduled reads the field into a local and resets it. Reading and resetting in that lock means a request that arrives after the post has consumed the field sets it again and schedules a fresh post, so nothing is lost or applied twice. If the service is disposed, the field is cleared and the post does not restart the watcher. That does no harm. A test should schedule a non-restart refresh, then a restart one before the dispatcher runs, and check that the watcher gets recreated.